Every native handle wrapper builds its holder block by hand: it allocates 16 zeroed bytes and then writes the native pointer into the first slot. The same two lines are copied across dozens of classes. The holder should be created the same way everywhere, from one place, so its size and layout can't drift between classes.

Today each constructor, such as ChamferManagerHandle(void* p) and NativeReferenceHandle2(void* p), calls NativeMemory.AllocZeroed(16), casts the result to its own layout type (ra, KestrelSlot, and so on), and stores p through *(void**). The size 16 and the "pointer at offset zero" convention are repeated by hand in every wrapper. Changing the holder layout or the allocator would mean editing each one, and missing a single copy would silently break it.

I'll move that work into one helper on Module1 that takes p and returns the prepared block. Each constructor then just casts the result. I'm not making a shared base class, because these are sealed classes, each with its own typed pPtr. The helper has to allocate in a way that still matches however Dispose or finalization frees pPtr. Those free paths probably use NativeMemory.Free and still need a look. A test should check that the first pointer-sized slot equals p, that the rest of the block is zero, and that disposal still releases the block cleanly.